After picking a new sampling second for remote node 6, the node's sampling label often stays on the "測定時間" placeholder. It should show the actual minutes and seconds once the minute picker is closed. The same bug affects the other remote nodes' handlers.

In the second combo's commit handler for node 6, the code stores the chosen value and sets ParamChanged when it changes. It then disposes comboBoxBoxConNode06SamplingSecond and rebuilds labelConNode06Sampling only if comboBoxBoxConNode06SamplingMinute is null. Dispose never clears the field. So once a minute combo has ever been created, the field stays non-null for good, the refresh is skipped, and the placeholder remains.

I could null the field wherever the minute combo is disposed. That means hunting down every dispose site, and one missed site brings the bug back. Checking IsDisposed alongside the null check covers both the never-built and the closed cases right here. When the minute combo is still open, the branch is still skipped and the minute handler still writes the label. I will update the comment to match. Nodes 00, 03, 04, 05 and 07 have the same test and need the same fix.

A test should create the minute combo, dispose it, then commit a second value and check that the label shows the formatted minutes and seconds.